The seasonal tag lookup gives wrong answers when the date column has a blank or non-date cell partway down. After such a gap, asking for a tag on a given date returns the value from a different row, so reports quietly show the wrong data. Also, asking for the next date after the last date in the sheet throws an exception, even though the method's return type allows "no next date". Lookups should return the value from the row that actually holds the requested date, and asking past the last date should return null instead of failing.

The `dates` getter walks from `firstDataRow` to `lastDataRow` and adds only cells whose type is Number to the static `_dates` list. `GetTag` then finds a date's position `foundIx` in that list and reads `values[firstDataRow + foundIx, colToFind.Column]`. That mapping is only correct when every row has a numeric date. One blank or text cell shifts every later position by one, and the tag comes from the wrong sheet row. The existing comment on `dates` already admits this. `NextDate` uses `First`, which throws when no date is later than the one given, even though the method returns `DateTime?`.

I don't want to put placeholder entries into `_dates` for skipped rows. Callers use that list as a clean sequence of real dates, and `NextDate` searches it directly. So I'll keep a parallel static `_dateRows` list, filled in the same loop and in the same order, holding the sheet row of each date. `GetTag` then reads the value at `_dateRows[foundIx]`. The list must be static like `_dates`. Otherwise a later instance would see `_dates` already filled and never build its row list. `_dateRows` is only filled when the `dates` getter runs, so `GetTag` must reach `dates` before it indexes `_dateRows`. It probably does, since it gets `foundIx` from that list, but I'll confirm it. The constructor will set `dateCol` from `dateHeaderRange.Column` so the loop reads the header's column. I still need to check whether `dateCol` is assigned anywhere else. For `NextDate`, I'll cast the matches to `DateTime?` and take `FirstOrDefault`, which returns null when nothing is later.

Tests should use a sheet with a blank or text cell in the date column between two real dates. They should check that `GetTag` for a date after the gap returns that row's value. They should also check that `NextDate` returns null when given the last date or a later one, and the following date otherwise.